When a hotel in this supplier's response has more than one SubHotelData block, only the first one is priced. Hotels whose matching board sits in a later block are dropped or priced wrong under a meal filter. Every block should be priced, keeping the cheapest plan whose board passes the meal filter (any board when there is no filter).

Right now the foreach over hotel.SelectNodes("SubHotelData") ends with an unconditional break, so only the first SubHotelData is ever priced. The meal loop further down still reads every SubHotelData, so the two parts of the same hotel disagree. With a meal filter such as BB, a hotel whose BB plan is in a second block is lost. The updated test expects GT10002|ROM002|BB to come back next to GT10001 at 234.60, so the later blocks have to be reached.

Dropping the break lets every block be priced. I still need to check that the body of the loop keeps the cheapest plan whose board is in the filter, not just the last one visited. I also need to check that roomNotFound, CanDetails and meal hold up across several blocks, so that a later block missing a room doesn't throw out a valid cheaper one found earlier. The test should pin both hotel codes and their totals when sorted by HotelCode.